Report code picks colours by name (red, black, green, blue and others), but the document class has no matching set of named colour indexes, and some names used, like yellow and teal, are not in the document colour table at all. Colour references should resolve to entries that really exist in that table.

Today the document class defines only flat integer constants for the colour table that InitDoc builds: CBLACK, CRED, CORANGE, CGREEN, CBLUE, CGRAY (5) and CWHITE (6). The rating and diagnostics writers, though, refer to colours through a Colors name with members such as Red, Yellow, Black and TEAL. Those names either do not resolve or point at something that is not a colour-table index. I plan to add a nested static class of const ints that simply alias the C* constants. That keeps a single source of truth for the indexes, and the aliases stay plain ints, so they drop into ForeColor and BackColor wherever an index is expected. An enum would need casts at every call site. I will keep the C* constants so existing users still compile.

The callers need adjusting too. Yellow and TEAL have no table entry, so I map them to ORANGE and GRAY, and the other names move to upper case. A DiagnosticsInfo member name in the diagnostics writer probably needs checking as well. A test should write a small document and confirm the RTF has balanced braces, that red comes first in the colour table and navy blue fourth, and that a blue title paragraph comes out as \cf4.